Tidy up leftover noise in the network datagram parser's TEXT handling: a stray double semicolon after the unescape call and a needlessly roundabout conversion in the regex match replacer. Behaviour must stay identical, because the output still gets re-encoded to Shift-JIS.

When the content type is JSON, the datagram parsing code calls UnicodeUnescape on Payload and marks the type as TEXT. The statement ends in a stray ";;", which leaves an empty statement behind. The Replace match evaluator parses the "code" group as hex with Convert.ToInt32, casts it to char, stores that in an int named utf16, and then casts back to char to build the string. The middle step does nothing. The first cast already truncates to 16 bits, and the char-to-int-to-char round trip is lossless. So I can collapse it into one cast and one ToString with the same result.

I'm not changing the regex, the Shift-JIS re-encoding, or the content-type branches. This is cleanup like the redundant casts and dead statements being removed elsewhere. A test only needs to check that a JSON body with \uXXXX escapes, including surrogate halves and values above 0x7F, unescapes to the same characters as before.